In GraphiqueMarche, two local variables have misleading names. One named `jour` actually says whether the series is drawn as prices. Another named `arriere` is true when the user presses the Right arrow, which moves forward, not back. Anyone reading the point placement or the keyboard navigation is misled. The names should say what the values mean, and behaviour must not change.

In the point-placement code, `jour` holds `s.Forme == FormeDeCourbe.Prix`. It decides whether the price and demand entries for the index are read and used to raise y above `_yBas`. Nothing about it concerns a day, so I'm calling it `enPrix`. In the key handler, `arriere` is `e.Key == Key.Right`. When true, it starts from -1 if nothing is hovered and steps +1. That is moving right, the opposite of what "arrière" suggests. I'm naming it `versLaDroite` so the ternaries read naturally: start before the first day and step forward when going right, otherwise start past the last day and step back.

I could instead flip the boolean to mean Left and keep a "backward" name. That would mean inverting both ternaries, and it risks an off-by-one in the `Math.Clamp` over 0 to `s.Jours - 1`. A pure rename keeps the logic identical. Both are locals, so nothing else needs updating. An existing test probably covers arrow navigation: Right with no hover selects day 0, and Left with no hover selects the last day. That test should still pass unchanged.